Windows in Lanmerel.Keep (for example, the expiring-cards view) subscribe to their view model's PropertyChanged on every DataContext change and never unsubscribe. Swapping the DataContext stacks handlers and keeps old view models wired to the window. Each window should react only to its current view model.

In the expiring-cards window, OnDataContextChanged casts DataContext to ViewExpiringCardsViewModel, stores it, and adds the PropertyChanged handler. The previous model is never unhooked. It keeps calling back into this window, and its handler keeps the window from being collected while that model is alive. If DataContext is set to null, for instance when the window is torn down, the subscription line dereferences null and throws. The same pattern exists in the camera, schedule, person, readers, video player and other windows, so all of them need the same fix.

I detach from the stored model before reassigning, then attach only when the new model is non-null. This is simpler than reading e.OldValue and keeps the stored field as the single source of truth. A non-matching DataContext still throws at the cast, which I leave alone. Tests should check that after two context swaps, only the current model fires the handler, exactly once, and that setting null is harmless.